Device-change alerts on the home page only fire for the first burst of audio device notifications, and for every other burst after that. A notification that arrives well after the previous burst is swallowed instead of raising the alert. Each new burst should raise the alert once, while notifications inside the same burst stay quiet. The behaviour should be covered by a test.

Today NotificationClient_OnStateChange sets DeviceStateChangeAlertFlag and LastStateChange only when LastStateChange is null. When a later notification comes more than 1.5 seconds afterwards, it just clears LastStateChange and does not alert. So the first notification of every second burst is lost. If that burst has only one notification, it never alerts, and the alert appears only when the burst after it arrives. The fix is to treat "no previous time" and "more than 1.5 seconds since the last time" the same way: both set the flag and restamp LastStateChange. Notifications within 1.5 seconds still do nothing. The doc comment has to say this.

The test needs care. The DeviceSettingsViewModel constructor enumerates real Windows audio endpoints, so I create the object with RuntimeHelpers.GetUninitializedObject and reach the private handler and the LastStateChange property through reflection. The test pins three things. The first call sets the flag. A second call right away, after I reset the flag, leaves it false. Once LastStateChange is pushed two seconds into the past, the next call sets the flag again. That last step is the case the current code gets wrong.